Posting form data to Google Cloud Print through ServerExecPost does not work. The "post="-prefixed body is passed where the URL belongs, so the request goes to the wrong address with no body. It should post the content as form data to a URL the caller supplies.

ServerExecPost builds postContent as "post=" plus the caller's text. It then calls the two-argument ServerExec(token, postContent), which takes that string as the request URL. The doc comment says as much: that overload posts with no body. Nothing lets a caller name the endpoint at all. The fix is to add a url parameter and route the call through the three-argument overload, ServerExec(token, url, ref postContent), which posts the content to the URL. That overload takes the body by ref, which is why I keep the local variable and don't inline the concatenation. I'll also fix the doc comment to describe the real behaviour.

Adding a parameter breaks every existing caller of ServerExecPost, so each one needs a look and must now pass the full cloud print URL. A test should check that the request goes to the supplied URL with a body of exactly "post=" plus the input.